A postback whose form data lacks the hidden position field of a draggable tip, or carries a value with no comma, crashes the page. Such a postback should load normally, and the tip should keep its current position instead of raising an exception.

Right now the position handler reads postCollection[postDataKey + "_hid"] and calls Split(',') on it directly. If the control was not rendered, that value is null and Split throws. If a value arrives with no comma, posts[1] is out of range. The x branch already uses int.TryParse, so unparsable text is handled. Only the two structural cases fail. I'll treat a null field as an empty string and check posts.Length > 1 before touching posts[1]. Then a missing field leaves X and Y untouched and a value with no comma leaves Y untouched, matching what happens with bad numbers. I prefer this to an early return because the existing TryParse flow stays unchanged.

A sibling control has the same parsing and needs the same fix. A test should post the form with only post=Postback and assert that both tips, tip and tip4, render with their default cursor:move;position:absolute; style and no left/top.